In the chat's short-video message control, thumbnails sometimes show up on the wrong message after list items are recycled. Sometimes a control that is loaded with a message already set never binds to that message. Each bubble should show its own message's thumbnail and state, even when scrolling is fast or controls are reused.

The Loaded handler subscribes to the transfer-pause hub and network availability events and then calls ReconcileAndRefreshLocalState. If the control is loaded while DataContext already holds a Message and nothing has attached it yet, _boundMessage stays null, so the refresh runs against nothing. Probably the DataContext change fired before Loaded, or while the control was unloaded, and the attach was skipped. So in Loaded, when _boundMessage is null and DataContext is a Message, I attach it before refreshing. I only do this when nothing is bound, so an existing binding is never replaced.

The thumbnail path awaits ImShortVideoService.DownloadThumbToCacheAsync and then goes on to use the result. By the time the download returns, the container may have been recycled to another message. I capture _thumbLoadGeneration before the await. Afterwards, I return false if the generation has changed or DataContext is no longer the same message. This way a stale download cannot set the bitmap or the cached path. Tests should cover DataContext being set before Loaded, and a DataContext swap during a pending download.